In MultiScanView, several places clear a response's error code by assigning the bare literal 0 rather than the named "no error" value on CommError. The intent stays hidden, and these spots stay out of step with the code that checks against the named value. They should use the named value so the meaning is explicit and consistent.

In three places the code deliberately treats a failed read as success. When the serial number read fails, the response text becomes ":No Serial number" plus the error response. When the ID read fails, ID falls back to 1 and the text becomes ":No ID". When the second profile read fails, the first profile alone counts as success. In each case ErrorCode is reset to the literal 0. ErrorCode is typed as CommError, or at least accepts CommError.NO_ERROR, so the literal works only because C# converts a constant 0 to any enum implicitly. That hides the meaning and would break quietly if NO_ERROR ever stopped being zero.

The fix is to assign CommError.NO_ERROR at all three sites and change nothing else. I still want to search the project for other `ErrorCode = 0` or `ErrorCode == 0` uses. Behaviour is unchanged as long as NO_ERROR is 0, which is worth confirming in the enum. A test of the "No ID" fallback path should assert ErrorCode equals CommError.NO_ERROR.